DepthForm has no automated test. Nothing checks that it draws the depth intervals stored for a location, or that a user can add an interval, open an existing one and remove it. Nothing checks that its data section creates a record for the current location, or what it offers for printing. The work needs a user to answer modal input dialogs, and the test host cannot do that today. Its Click helper also looks for plain buttons before toolbar items, which can pick the wrong control when both share a caption. A regression test covering these paths is wanted.

The Host helper can open a form, seed tables and click things. Click tries a visible Button with the caption first and only then searches the ToolStrips. On DepthForm "New" is probably a toolstrip item in the data section, and a same-named Button elsewhere would win. I'm reversing the order: look for a ToolStrip holding the caption first, and fall back to a Button only when no strip matches. Using First in that fallback means a missing caption throws at once, instead of leaving items null and failing later on a null reference.

The bigger gap is dialogs. Adding or clicking an interval on DepthGridControl opens a DataInput with ShowDialog, which blocks the test thread. I'm adding an OnDialog<T> helper that is set up before the triggering click. It starts a 50 ms Timer whose ticks still run inside the modal message loop. On each tick it looks in Application.OpenForms for a visible T. When it finds one, it disposes itself, runs the caller's action and sets DialogResult. Disposing on first hit means each call answers exactly one dialog, so every dialog in a sequence needs its own registration. I'm choosing this over adding test hooks inside DepthForm because it drives the form the way a user would.

The test seeds one Location_v1 row and one sand Lithology_v1 interval from 0 to 2. It checks that one SectionLabel shows "material_type: sand". It then clicks the UltraButton "New" with the dialog answered as 2 and 6, and expects a row with end_depth 6 and two labels. Next it clicks the sand label, invoking OnClick through reflection. It answers that dialog with Cancel and expects no sand row left. Last, it clicks "New" through Host.Click and expects a WaterLevel_Purge row for MW-1. It also expects GetImagesToPrint to return a single image tagged "MW-1.jpg".